When the active document is a family document, Initialize is meant to return false and leave every piece of session state untouched. Today it still replaces the stored active UI document, so a later project-based operation can act on the family document. Session state should stay unchanged in that case.

At present, once the UI application is valid, Initialize creates the current Revit window and writes UIApplication.ActiveUIDocument straight into MyRegistry._activeUIDocument. Only after that does it check IsFamilyDocument. The comment says family documents leave all session state untouched, but by the time flag turns out false the registry field already points at the family document. Anything that later reads _activeUIDocument sees that document instead of the last project document that was loaded.

I'll read the active document into a local variable and run the validity and family checks against that local. I'll assign it to _activeUIDocument only inside the branch where flag is true, right before the selection and collector work that already uses the field. Moving the family check earlier would also work, but it would keep the early write in place. CurrentRevitWindow is still assigned before the check, and I'm leaving it that way. A test should open a project, call Initialize, switch to a family document, and confirm that Initialize returns false while _activeUIDocument still refers to the project.